Device tests and sync tests each build their own way of opening the fake USB music stick as the program sees it: announcing connected devices and picking out the "Generic device" proxy repository. The sync setup duplicates stick and library wiring that the repository tests already have. Opening the stick should be a shared helper that cleans up after itself, so every test suite gets the same device view without copying code.

Today DeviceTests keeps its own MediaRepositoryManager field and an OpenStick method. That method creates the manager with (true, false, false, false), collects repositories from ArrivedEvent, calls AnnounceConnectedRepositories, and returns the single ProxyMediaRepository named "Generic device". Dispose has to remember to dispose that manager before the TestStick. SyncSetup in the sync engine tests repeats the stick environment variables and keeps its own manager. I want TestStick to own the whole stick lifecycle: the folder, the LANVIRO_MSC_* variables, and the manager that announces it. So I move OpenStick into TestStick as Open. TestStick keeps the manager and disposes it first in its Dispose, before it clears the environment variables. The manager is only created when Open is called, so the null check stays. DeviceTests then just calls stick.Open() and keeps a one-line Dispose.

Putting the method on TestStick rather than on a shared base class fits, because SyncSetup will compose TestStick and TestLibrary as fields. TestStick now needs System.Collections.Generic and System.Linq. One thing to keep in mind: calling Open twice would replace the manager and leak the first one, but the tests call it once. The existing tests should still see the tune under the stick and copy the song via InsertMediaSansTranscode with unchanged results.